The Database test helper has two near-identical routines, one that runs SQL and returns nothing and one that returns a single selected value. Callers have to pick between them. I want one entry point that runs any SQL and hands back the first selected value when there is one, so the test code stays simpler.

Today `Execute` opens a `VistaDBConnection` on the file and calls `ExecuteNonQuery`, throwing away any result. `Scalar` opens the same kind of connection, but its body past `conn.Open()` still needs a look before I say exactly how it reads the value. The two routines duplicate the connection setup, and the only real difference is whether a value comes back. I'll keep the name `Execute` for the merged routine, make it a `Function` returning `Object`, and drop `Scalar`. Plain statements then get back whatever the command yields when nothing is selected, probably `Nothing`, and callers can ignore it.

The doc comment promises that every statement in the SQL runs, not only the first, so I need to check how a multi-statement script behaves with whatever call the body makes. Every `Database.Scalar` caller has to switch over, such as the `COUNT(*)` assertion in `EngineTests`, and I should look for others. A test should confirm that a SELECT still returns its value (for example `2L`) and that a non-query statement still takes effect.